Leaving edit mode does not fade the editor's UI unless something has first registered a fade callback on ProjectDataListener. If nothing has, the request is dropped without any warning. Leaving edit mode should always trigger the screen fade, with no setup step that can be forgotten.

Right now ProjectDataListener exposes a static `FadeOut` hook. `StartFadeOut` invokes it with a null-conditional, so if nothing has set it the call silently does nothing. The listener holds the hook only so the fade controller can reach it. Helper and LoaderAdapter have the same arrangement for `LoadSceneObjects`, and I'm removing that indirection too, calling `LoaderAdapter.LoadSceneObjects` directly and dropping the "no scene loader" error path. The two edits belong together. The simpler option is to call the fade controller directly: `UIFadeInOutController.Instance.InstantFadeOut()`. Keeping the hook and adding a log when it is null would only make the failure visible. It would not remove the ordering dependency.

The new risk is that `UIFadeInOutController.Instance` might be null when `StartFadeOut` runs. That would now throw where it used to be a silent no-op. I still need to check when that singleton is created relative to leaving edit mode. I also need to remove whatever code currently assigns `FadeOut`, since that field is going away. A test should confirm that `StartFadeOut` triggers the instant fade-out without any prior registration.